The folder settings controls in the connection profile wizard look up their folder label text under resource keys spelled "FolderLableText", which does not match the FolderLabelText property they fill. Translators and maintainers searching for the label key are misled, and any resource entry spelled correctly is silently never found. The lookup keys should use the correct spelling for both the source and destination controls.

In InitializeComponent, destinationLocalFolderSettingsControl and sourceLocalFolderSettingsControl each set FolderLabelText from resources.GetString with a key ending in "FolderLableText". Every neighbouring lookup, such as BrowseButtonText, uses the property name as the key suffix, so this one stands out as a misspelling. If the resource file carries the correctly spelled key, GetString probably returns null here and the label comes up empty. If it carries the misspelled key, the label works today, but the typo is baked into the localization data. The fix is to spell the key "FolderLabelText" in both lookups. I could leave the code alone and add an alias entry to the resources, but that keeps two spellings in circulation. Fixing the key where it is read is the cleaner option.

Other things have to move with it. The matching resx entries, including any localized variants, still need a look: any entry under the old spelling has to be renamed, or the label ends up empty. The designer for the single localFolderSettingsControl has the same typo and gets the same correction. A test, or at least a manual check in each supported culture, should confirm that both folder labels show non-empty text once the form has loaded.